The oscillation code in Fighting, and the similar sine-driven motion in the handsaw and woodlog scripts, writes pi as the bare literal 3.14159274f. That reads as a magic number. The formulas should say plainly that they use pi, with the motion left exactly as it is.

Fighting builds its tilt from amp times sin(time * 2 * 3.14159274f * freq), once for sideRotateAmp/sideRotateFreq on x and once for frontRotateAmp/frontRotateFreq on z. The same hard-coded literal appears in Handsaw's x slide and in HandsawWoodlog's z tilt. Using the engine constant Mathf.PI makes each expression read as the textbook 2πft. It also stops anyone from "fixing" one copy with a different number of digits. As far as I know, Mathf.PI is that same float value, so the angles should not change. I could pull 2π out into a shared field, but three one-line formulas do not need a new helper.

The three sites do not have to change together for the saw and log to stay in their intended opposite phase. I am leaving the phase, amplitudes and the spin on y alone. A test should check that at a fixed time each script's output equals the value from before, for example that the tilt peaks at amp at a quarter period.